The Newton iteration that finds the critical stock price for American options, both the put and the call branch, converges slowly or lands on a wrong seed price. Early-exercise premiums and prices are then off. The slope used in each iteration step should match the true derivative of the pricing equation, so the critical price is found correctly.

In both critical-price routines, the slope term `bi` is built from the cumulative normal, `x97d15d34570907b7`, which the code uses in N(d1) and N(-d1). In the Barone-Adesi–Whaley style derivative, the term divided by v·√T comes from differentiating N(d1) with respect to S, and that gives the normal density n(d1), not N(d1). The code uses the cumulative function in that place, so the Newton slope is wrong. The update Si = (X + RHS − bi·Si)/(1 − bi) then steps in the wrong direction or by the wrong amount. That can slow convergence, but it does not change the seed value used for the exercise boundary.

I will replace only the cumulative call inside the v·√T fraction with `Z_PDF`, at d1 for the call and at -d1 for the put. The other N(±d1) factors in `RHS` and `bi` stay as they are, because they are correct. I still need to check that `Z_PDF` is the standard normal density. Since the density is symmetric, Z_PDF(-d1) equals Z_PDF(d1). Tests should compare American call and put prices and critical prices with published BAW reference values. They should also check that the loop ends for near-ATM and long-maturity inputs.